The test scaffolding for the MyPage scene mixes two jobs. One is building the prefabs the game loads. The other is driving the game as a player would: signing in, opening the home page, opening the shop and tapping. These are spread over several page helpers, so each test has to know which helper to call first. The home page prefab also lacks the hourly chaos/event manager, so the event-countdown test builds it by hand. I want the prefab builders kept apart from the player actions, and a home page that behaves like the real scene. Home tests should stay stable when saves arrive a frame or two late.

Right now the home tests call HomePage.Register before starting MyPage. That call does far more than register a prefab. It builds the character prefab and hooks StandIn.OnFrame so it can poke FenteLio.MyPage.characterPrefab once the root exists. It marks the seed-bed and home tutorials as seen in LocalDataCacheManager, and it signs in through SeedBedPages.SignIn when Model has no UPDATE_INFO. Sign-in and selecting a button live on SeedBedPages, and the shop start lives on ShopPage. So a home test reaches into three unrelated page helpers just to act as the player.

I am moving the prefab builders into their own Prefabs namespace, registered through Views. MyPageRoot becomes the single place that says how a test starts the scene and acts. In this file that means MyPageRoot.Home() replaces HomePage.Register(), and MyPageRoot.SignIn() replaces SeedBedPages.SignIn(), both in Refresh and in the sleep test. MyPageRoot.Shop() replaces ShopPage.Start in HOME27 and in the shop start helper. I also need `using Prefabs` here. HomePage.Register now only registers the prefab, the history dialog when it is missing, and the character. The tutorial flags and the conditional sign-in have to go somewhere, and probably they go into MyPageRoot.Home. I should check that Home still marks all three tutorials as seen and still signs in only when Model lacks the player. Otherwise the start opens the seed bed instead of the home page. The seed-bed tests change the same way.

The character prefab no longer needs the per-frame hook. The scene built from the views can point characterPrefab at the asset named by HomePage.CharacterPrefab. That removes the Unhook and Resetting wiring entirely. I should still check that the character test sprites keep resolving.

The home prefab now carries a ChaosSameTimeManager with its ChaosSameTimeCreator on the "Chaos" child, and its eventTimeCreator points at the notification checker's. That is where the real scene has it, so HOME30 stops creating a stray "Chaos" GameObject. It now tests what its new name says: a new hour on the home page starts the in-game event countdown. The old hand-built manager could have passed even if the page itself never wired one.

The memorial/save checks in the flower-growth and open tests currently assert right after a fixed number of frames. The save is a server request, and with the scene now built differently the request can land a frame later. Waiting with RunUntil until a matching "m_id" body is sent states what matters, that the save happens, without tying it to a frame count. I need to confirm that RunUntil fails with a message on timeout rather than passing silently.

While in the inject dialog test, I also want to check that the Yes button is visible exactly when the player can afford the injection. That should hold in both branches, next to the container_has and container_no checks. Taken together, the tests should pin down that the home page opens with tutorials seen and the player signed in, that the shop opens on its first tab from the coin button, that an hour rollover starts the countdown without extra setup, and that the memorial saves for ids 34 and 9 are sent.